The Addressinator client no longer builds against the current business and data libraries. The Firebird provider's namespace is now FirebirdSql.Data.FirebirdClient, and the utility class the diagnostics ("About"-style) text reads from is now AyaBizUtils rather than TorsaVanUtils. The diagnostics text should compile again and still report the program version, the sub-version, the package and assembly list, and, in remote mode, the portal setup diagnostics.

The diagnostics builder writes the program name and version, then appends TorsaVanUtils.SubVersion. It lists the package code base and every referenced assembly. When UsingDataPortal is set and TorsaVanUtils.PortalDiagnostics is non-empty, it adds a "SetupDiagnostics:" section. The file also imports FirebirdSql.Data.Firebird. The libraries it depends on now expose FirebirdSql.Data.FirebirdClient and AyaBizUtils, so those references break the build. The fix is a straight rename: swap the using directive and point all three utility references at AyaBizUtils. The remote-mode guard and the text layout stay exactly as they are.

A shim class named TorsaVanUtils would be an alternative, but it would only hide the rename. The other forms are already moving to AyaBizUtils and FirebirdClient, along with FieldType.DateTime and TrueFalse, and DataBaseType.SqlServer, so I match them. I should check that AyaBizUtils.SubVersion and PortalDiagnostics keep their meaning, and that PortalDiagnostics is probably never null, since the guard compares it only with an empty string. A check should confirm that the text still includes SubVersion, and includes SetupDiagnostics only in data-portal mode when that text is non-empty.